The scene builder splits the level files in Levels/Data roughly in half between the two chapters. Only the last two levels should form the second chapter; every other level belongs to the first (trial) chapter. This way, adding levels grows chapter one instead of shifting levels into chapter two.

Right now `Build` sorts the level names ordinally and sets `trialLevels` to `(names.Count + 1) / 2`. That puts the first half, rounded up, into `chapter1` and the rest into `chapter2`. So the split depends on how many files exist. When a level is added, the boundary moves and a level that used to be in the trial chapter can end up in chapter two. What I want is a fixed tail: `trialLevels = names.Count - 2`, so the last two sorted names always make chapter two. The doc comment also needs rewording to match, and it should keep saying the treat level comes after them.

This depends on the ordinal sort putting the two chapter-two files last. The file naming probably already guarantees that, but I should confirm. With fewer than two levels, `trialLevels` becomes negative. How the loop handles that still needs a look, though the real data probably always has more. The treat level is probably not in `names`, which I should also check. A test should pin down that with N levels, the first N−2 go under `chapter1` and the final two go under `chapter2`.